The installer should not crash when a device's current TSI40V1 executable is missing or too short to hold a license footer. Today such a file breaks the compare and license steps. The tool should instead report that device as failed, unlicensed and different, and keep working with the other device. The tests should cover both cases.

Right now ReadFileFooter opens the file and seeks back from the end by the footer size without checking anything first. A file that doesn't exist makes the open throw. A file shorter than the footer makes the seek throw. The byte comparison also reads FileInfo.Length on both files before confirming they exist. So a truncated or absent executable on a device probably aborts the whole run instead of producing a per-device result. In the code, I'm having the footer read return null when there is no footer. The license check treats that null as "not licensed", and the compare returns false when either file is missing. That keeps each failure local to one device, which is better than wrapping the whole apply in a catch that would hide which device failed.

The tests need to pin down both paths. In the two-device scenario, device B now gets a short text file instead of a copy of the new executable, so the short-file path runs during a normal apply. In the licensed-copy test, after the successful update, I point destination A at a path where TSIRUN is replaced with "missing" and apply without overwrite. I expect "127.0.0.1 TSI40V1 failed." and "is unlicensed and different." in the result, and NewExecutableLicenseValidated_Checkbox left unchecked.